On the Zallanex MQTT protocol edit screen, pressing OK with a keep-alive or up-data timeout field that is non-empty but not a valid integer (a lone minus sign, or a value too large for an int) throws an exception instead of warning the user. It should show the usual field warning and keep the screen open, as the other protocol screens should too.

Today the OK handler only checks keepAliveString, upDataMinTimeString and upDataMaxTimeString with String.IsNullOrEmpty. Once every check passes, it calls int.Parse on all three in the else branch. The comment there admits that int.Parse throws past the int range and assumes the IntegerBox lets only digits through. That assumption is wrong, because a lone "-" gets past the box, and long digit strings overflow. Either case throws a FormatException or an OverflowException after validation has already succeeded. I'll replace each emptiness check with int.TryParse and bind the out variable right in the condition. Empty input still fails, so the same KeepAliveNULLText, MinUpDataTimeoutNULLText and MaxUpDataTimeoutNULLText messages cover both empty and unparseable input, and the ordering of the checks stays the same. C# out variables declared in an if condition stay in scope for the rest of the chain, so the later else can use keepAlive, upDataMinTimeout and upDataMaxTimeout directly. That lets me drop the int.Parse block and its comment.

I'm not wrapping the parses in try/catch, because that would keep two separate places that decide what counts as valid. The sibling protocol screens have the same pattern and should get the same treatment. A test should set a field to "-", press okBtn, and assert that a message box appeared and the form stays visible.